SetRecordAsDeleted always commits its update, or rolls back on error, by itself. So it cannot be used inside a transaction the caller has already opened. Callers who need the soft delete undone together with later work must write the UPDATE by hand. The method should be usable within a caller's transaction, leaving commit and rollback to the caller.

Right now SetRecordAsDeleted runs the soft-delete UPDATE through dbDataAdapter.UpdateCommand and then calls Commit("Commit Delete : " + TableName). On an exception it calls Rollback() and returns -1. In the ima form, a block between DBUtils.BeginTransaction() and a later sync sets Resets1 by hand with a raw command bound to DBUtils.dbTransaction. It does this because the helper would commit at once, and then a later rollback could not restore the row. The doc comment does not yet mention SetRecordAsIsDeleted, but I follow the pattern of that method: an optional OpenTransaction parameter that defaults to true. Existing callers keep their behaviour, and with false the method only executes the update and returns.

The catch has to skip Rollback when OpenTransaction is false too. Otherwise a failure would end the caller's transaction under it. It still returns -1, so the caller can decide what to do. I should check that the start of the method does not also open a transaction of its own; that part still needs a look. Once the helper supports this, the ima code can call it with false. It passes GV.gv.UserData.ID.ToString() as UserID and ucGrid1.CurrentID as KeyValue. A test should check that with false, a later Rollback by the caller restores the row. It should also check that a failing update with false leaves the caller's transaction open.